When this utility library runs in a host that does not ship the WinForms or WPF assemblies, GetPrimaryScreenDpi and GetPrimaryScreenSize do not fail cleanly. The missing assembly is not caught by their own exception handling, so the failure escapes to the caller instead of being logged with a null result. Both methods should log the error and return null in such hosts, just as they do for any other failure, so callers can keep working without a screen.

Right now both methods put System.Windows.Forms.Screen.PrimaryScreen, and for DPI also SystemParameters.PrimaryScreenWidth, directly inside a try with a catch that logs and returns null. The trouble is that the JIT resolves the types a method references when it compiles that method, before the try runs. If WinForms or WPF cannot be loaded, the load exception is raised at the call to GetPrimaryScreenDpi or GetPrimaryScreenSize, in the caller's frame, so the catch never gets a chance. Catching it in every caller is the wrong fix. Instead I move the body that touches those types into a local static function, ReadPrimaryScreenDpi or ReadPrimaryScreenSize, marked NoInlining. The outer method then only calls it inside the try. The load failure happens when that inner function is compiled, which counts as being inside the try, so it is logged and null is returned. Without NoInlining the JIT could fold the body back into the caller and undo the whole point.

The existing behaviour stays as it is: a null PrimaryScreen is still handled inside the inner function, and the DPI ratio and "WxH" format do not change. The same pattern is being applied on the dispatcher side, where the WPF Dispatcher access moves into its own method so that a failure falls back to calling the callback inline. A test should run these methods in a process without the WinForms or WPF assemblies and check that they return null and log the error rather than throw.